When Finish in the setup wizard fails partway because a call to the guard throws, such as a broken pipe, account work that already went through is not remembered. Pressing Finish again then repeats it, for example trying to create a child account that already exists. A retry should send only what did not go through and still finish setup. The guard should also learn which Windows accounts belong to children, including ones marked on existing accounts and ones being created. Setup completion should be recorded once for the computer, not per account. The welcome text should say that Skip leads on to the step about who uses the computer.

Today `OnboardingFinish.ApplyAsync` sends the configuration sections and then works through three loops: pending child account creations, demotions and password resets. Each result goes through `Note`, which records the username in `created`, `demoted` or `reset` when the call succeeds. Only after all three loops does it call `machine.MarkAccountWorkApplied`, which clears those items from the pending lists. If a client call throws instead of returning an error status, the exception skips that call. The machine then still holds the creation that succeeded, and the next Finish sends it again.

The cause is where `MarkAccountWorkApplied` runs. I could catch the exception and turn it into a status string, but that would hide a transport failure the caller probably reports differently from an "ERR_..." status. Instead I put the three loops in a try and call `MarkAccountWorkApplied(created, demoted, reset)` in a finally. The exception still propagates, and whatever already succeeded is removed from the pending work. The apply call sits before the try and is sent again on every attempt. I expect that is fine because it replaces the whole configuration, but it is worth a look. Because the throw skips the `status == "Ok"` check, the store is not marked completed on that attempt.

The guard also needs the child accounts. I add the machine's `MarkedChildUsernames` to the sections as "childUsernames" and give `GuardConfig` a matching `ChildUsernames` list that defaults to empty. Whatever the service does with that list still needs checking. The completion marker moves from LocalApplicationData to CommonApplicationData, so a second account on the same computer does not go through setup again. The welcome body text changes because Skip now leads to the device-user step, not the PIN.

For tests, `FakeGuard` gets a set of usernames whose next call throws an `IOException` once. It removes the name as it throws, so the retry gets through. In the existing Finish test I mark "sam" as a child and queue "kid" for creation, then assert that the child list holds exactly those two. I compare it sorted, because the order the machine produces is not something I want to pin down.

The new test queues creating "kid" and demoting "dad", with "dad" set to throw. The first Finish must throw `IOException`. The second, with the same token, must send only the apply and the demotion of "dad", and no second creation of "kid". After that the store must report completed. The store uses a fresh temp path so the test never touches the shared marker.